The daily capital portal page shows nothing when the portal asks for it, because no control is ever built for it. The page should show the daily capital report for the logged-in account. That means a title with the organisation and its cash and bank balances, a chart and two tables. The scroll handler also should not fail once the page is shown.

Right now usercontrol1 is never assigned in this class. The comment on pnlPlayerList_Scroll says so: it throws if it is ever called. Nothing builds the report control or loads its data, so the portal has nothing to display. What I need is the point where the portal asks for a control. There I create a UserControl_daily, store it in usercontrol1 and return it. The new control class lays out a title label, a chart spanning the left column, and two grids stacked on the right. Its comment says DataService.Init places the chart and grids into it.

The data has to come from the account the user logged in to. So I create a DataService and give it MyLoginable.GlobalParameters.gLoginable.Login as u8login before calling Init. Then I set the title from dataService.sOrgName, f1001 and f1002, which are the 1001 cash and 1002 bank balances. The data layer now calls GarmeTor.DataService instead of TimelyDataService, and that needs a check in the build.

The scroll handler still throws if it runs before the control is created, so I update its comment to say that. A test should check that the method returns a control with the chart and both grids filled in. It should also check that the title shows the organisation name and both balances formatted to two decimals.